When I pick a supplier group in the group selection dialog opened from the payment proposal form and confirm with the OK button, nothing happens unless the dialog is in add mode. The ticked group never reaches the proposal. The dialog also does not close, so the proposal cannot be filtered by supplier group. Confirming should always apply the selection and close the dialog, and cancelling should always discard it.

Today the item-pressed handler for button "1" only acts when CALLAZA_p_SboForm.Mode is fm_ADD_MODE. In that case it reads the ticks with m_GetMatrix(), sets _clsFVPLN.CALLAZA_p_ActiveFZCB to true and closes the form itself. Button "2" clears the flag only under the same condition. Probably the dialog is opened in another mode, for example after it loads its rows. The mode check then silently swallows the confirmation, so the caller's filter field (CALLAZA_ESkup) never gets a value. This is a pick-list dialog, not a document, so the form mode says nothing about whether a selection was made. I am dropping the mode checks rather than forcing add mode on open, which could have other side effects on the form.

The order must stay the same: read the matrix before Close(), since the cells are gone afterwards. Cancel must still only clear the flag, so the caller's DATA table keeps its old contents. A test should open the dialog from the proposal and tick the second group. After OK, it should check that CALLAZA_ESkup holds that group's code and that the document list shows only that group's supplier.